The hole-filling step after the morphological close uses a local variable named `ia` for the search radius around a hole. The name says nothing, so a reader has to work out from the loops that it is the reach, in cells, within which closing-filled gap cells count as candidates. Please give it a descriptive name and update the nearby budget comment to match, with no change in behaviour. Other terse or non-English local names elsewhere in the project are getting the same cleanup.

Today the method computes `closed` by offsetting outward by `bridge` and back, and sets `ia = bridge + 1`. For each hole it scans the hole's bounding box, widened by `ia` on every side and clamped to the frame. A cell is a candidate only if it is still empty here, the closing filled it, and some hole cell lies within a disc of radius `ia`, tested with `dx*dx + dy*dy <= ia*ia`. The value is a radius of reach, but the name `ia` hides that, and the budget comment has to say "ia 2", "ia 3", which reads badly. I'm renaming it to `reach`, since it is used both as the margin on the bounding box and as the disc radius, and that word fits both uses. Names like `radius` or `margin` each describe only one of them.

This is a pure rename. The value stays `bridge + 1`, the clamping with `Math.Max(0, …)` and `Math.Min(this.H - 1, …)` / `Math.Min(this.W - 1, …)` stays, the disc test and the `x + dx` row-wrap guard stay, and `area = 2 * bridge * (bridge + 1)` is untouched. Every use of `ia` in this method has to change: the two range loops, the two offset loops, and the squared-radius comparison. A missed use would not compile unless some outer `ia` happened to exist, so I'll check that none does. I'm also rewording the candidate-budget comment to say "reach 2 and area 4" and "reach 3 and area 12". The numbers are unchanged and it wraps over two lines again.

No new test is needed. Existing hole-filling results for bridge values 1 and 2 should come out byte-identical, and that comparison is enough to confirm the rename changed nothing.